The protocol factory has no KIP protocol. A KIP 1.0 CSV file of numbered orders about consumers and obligations cannot be created by type and version or detected from its lines. Register KIP 1.0 so it converts to and from Solnonix 3.1 like the other protocols.

The factory keeps a dictionary of protocol types, each mapping version strings to a Func that takes the parameters dictionary and returns an IProtocol. The Solnonix entries ignore the parameters. KIP is a CSV protocol, and its constructor needs the parameters for the separator, start line and start column, so its 1.0 entry has to pass p through rather than drop it. I add a "KIP" key with one "1.0" version next to the existing entries. I also add the Kip_1_0 using so the factory can refer to the new protocol's namespace.

The KIP class, its reader, validators and converters come with the change in other files. Tests should pin down three things. CreateProtocol("KIP", "1.0", null) must return a working protocol, so a null parameters dictionary has to be handled. CreateProtocolByFile must pick KIP for a KIP file. KIP's CanRead must turn down Solnonix 3.1 and Dormelia input, so detection does not take other formats. How the factory orders candidates for detection probably still needs a look.